The language and module enums have been reworked: language codes are now region-qualified, one per locale, and module names follow the product areas. The reservation dashboard and form seeder still uses the old short language codes, so it no longer builds. It also files both reservation dashboards under the Routine module, although reservations belong to help desk. It should build again, pick the right translations for each locale, and put both dashboards under help desk.

Today the seeder switches on context.UserLanguage with cases for LanguageCode.EN, PL, DE and ES. Each case sets transl1, transl2 and transl3: the default form name, "Reservation" and the default client template name. The two dashboard builders, one with IsUser set and one with IsAgent set, both assign Module = MHModule.Routine. That tags reservation dashboards as routines, and it is probably why they would not show up with the other help desk items. The other seeders in the same rework move to the region-qualified codes (EN_US, PL_PL, DE_DE, ES_ES, plus FR_FR and VI_VN elsewhere). I map each old case to its locale member rather than adding aliases to the enum, so each language has only one name and this switch matches the others. I won't add French or Vietnamese cases, because this seeder has no strings for them. Whatever handles other languages after the switch still needs a look to confirm it behaves as before.

For the dashboards, I set both builders to MHModule.HelpDesk. I leave SystemTypeCode and the IsAgent/IsUser flags alone. The trailing comment still lists routine/issue/reservation/request, which may be worth tidying. Other seeders need the same treatment, and there are probably more beyond the ones already updated. A test should seed with each of the four locale codes and check the three translated names, and check that both reservation dashboards come out with Module HelpDesk.